When a puzzle piece is released over nothing (no drop surface under the pointer), the puzzle ignores the drop entirely. The piece is probably left stranded instead of being settled like any other release. A drop onto empty space should still be resolved, so the puzzle stays playable.

In `OnDragDropRelease`, after calling the base class, everything is wrapped in `if (surface != null)`. That covers looking up the `DragDropScale` on the surface, resolving a drop onto another piece (a name containing "PuzzleCell") to that piece's container, and whatever follows. A null surface therefore skips all of it. The game-side bookkeeping that depends on this release handling probably never runs for that piece. The new jigsaw tests drag with the hovered object set to null, so this path is reachable.

I would rather not add a separate early branch for the null case that duplicates the handling. Instead I keep the block but make it unconditional. `ddsParent` becomes null when there is no surface, and the "PuzzleCell" check gets its own null guard. The rest of the block then has to cope with a null `ddsParent`, and I still need to check that every later use of `ddsParent` and `surface` does. A test should drag a piece onto nothing and check that the drop is handled without error and leaves the piece in a sensible place.